Across several list screens, the booleans that receive the out parameters of the paged service calls have misleading names: more/SellMoreData, a/b, isSuccess/isTxSuccess. They really report whether the page count and total count were specified. Readers misinterpret them. Rename them consistently, with no change in behaviour.

In getFoxList, foxCtrl.GetTrecive is called with pageSize, pageIndex and tokenId, each followed by true. It returns pageCount and allCount through out parameters. Each of those is followed by an out bool. The pattern suggests these bools are "specified" flags for the preceding values, much like the true passed after each input. The locals receiving them are named more and SellMoreData, which reads as "there is more data to load". The sibling screens have the same problem. GetMarketList uses fields a and b, and GetTravelList uses isSuccess and isTxSuccess, which suggest a success status.

I rename the locals in this method to pagecountSpecified and allcountSpecified. I use the same names in the other two places so the pattern reads the same everywhere. The argument order and the values passed stay as they are. The bools are not read after the call, so nothing else has to change. A quick grep for other callers of these service methods is still worth doing. No behaviour changes, so a build plus a quick look at the paged list loading is enough to confirm nothing moved.